DICOM images decode incorrectly in two cases. Signed and unsigned grayscale pixels come out without their bit-masking or sign handling, so images stored with fewer bits than allocated show wrong intensities. Interleaved RGB images show red and blue swapped. Both should render with correct values and colours, matching how planar RGB is already handled.

In getImageValue, the branches on pixelrepresentation call getSignedImageValue or getUnsignedImageValue but throw away the return value, so the original pixelvalue is returned untouched. Any masking to bitsstored or sign extension at highbit done by those helpers never takes effect. I'm assigning the helper result back to pixelvalue in both branches rather than rewriting the helpers. They return a short, so the call sites are the real fault. It is worth checking whether either helper works as intended, since its effect has never been seen before now.

In getRGBImage, the planarconfiguration 0 path copies bytes straight through, which leaves them in R,G,B order. The planar path's comment says sample s goes to channel 2-s, so the output buffer is meant to be B,G,R. For interleaved data I'm reversing each three-byte group with index+(i-i%3)+(2-i%3). That formula assumes three samples per pixel even though samplesperpixel is passed in, so other values still need a look. Tests should cover a 12-bit-stored signed pixel coming back sign-extended, and a single interleaved pixel (10,20,30) becoming (30,20,10).